The console's main window has no way to reach the options dialog or to check for updates. Users cannot change account, sign-out or logging settings, and cannot pull a newer setup. Both should be reachable from the main window's menu.

Right now the main window's code-behind only handles mnuAbout_Click, which calls About.ShowForm. The options dialog already exists. Its pages for account sign-out, the sign-out-on-closing checkbox and logging level and file are being fixed so Apply turns on for a level change and saved logging takes effect. But nothing in the main window opens it. I'll add mnuOptions_Click, which creates an OptionsDialog in a using block and calls ShowDialog, so the dialog is disposed when it closes. I'll also add mnuCheckUpdates_Click, which shows CheckUpdates modally with this window as owner and false as the second argument.

For the download target I'm passing a path rather than letting CheckUpdates pick one. I combine AdminObject.Folders.TempPath with "setup.exe", which needs System.IO and PrivaLix.Base. The XAML menu items still need wiring to these handlers, and I need to check that CheckUpdates accepts this signature. Tests probably cover the dialog itself rather than these click handlers.